Vertical label text prints the wrong way round. A label meant to read top to bottom comes out reading bottom to top, and the reverse is also true. Printed vertical labels need to turn in the direction their text is supposed to read.

GetRotateFlip maps each TextDirection to a RotateFlipType, and the two vertical cases are swapped. BOTTOM_TO_TOP returns Rotate90FlipNone, which turns the picture clockwise, so the leftmost pixel (the start of the text) ends up at the top. TOP_TO_BOTTOM returns Rotate270FlipNone, which turns it counter‑clockwise, so the start ends up at the bottom. Each vertical direction therefore gets the other's rotation. The fix is to swap the two return values. RIGHT_TO_LEFT and the LEFT_TO_RIGHT/default branch stay as they are. I am not changing how the image is drawn, because the mapping itself is the only thing that is wrong.

A test should pin down where the start of the text lands. Take a 3×1 bitmap with a black leftmost pixel and apply the rotation from a PrintItem. For TOP_TO_BOTTOM the black pixel should be at y 0, and for BOTTOM_TO_TOP it should be at y 2. Callers that might have compensated for the old swap still need a look.